GetORDERLinesWithAgreementWithoutVoucher ignores its own parameters. It returns every order line in the database, whatever trcode, date range, status, publish state, branch or warehouse is passed. Callers and screens that rely on it get unrelated lines and load far more data than they need. The method should return only the lines that match what was asked for. A negative durum or yayin, or a null branchid or warehouse, should still mean "don't filter on this".

Right now the method builds a query on order lines, chains a set of Includes for ORDER, USERS, USERS1, VOUCHERLINES and the rest, and calls ToList with no predicate at all. trcode, dt1, dt2, durum, yayin and branchid are never read. warehouse is only adjusted somewhere and never applied. The summary comment even admits this. So the agreement lookup that follows runs over the whole table. I'll add one Where before ToList that filters on ORDER.TRCODE, the DATE range inclusive at both ends, ORDER.STATUS, ORDER.PUBLISHED, ORDER.BRANCHID and the line's WAREHOUSE. Then I'll rewrite the summary to say what the method actually returns.

For the optional filters I'd rather not build the query conditionally with several if blocks. Instead each optional filter gets a comparison where a sentinel makes both sides equal to 1, so the condition is always true: durum < 0, yayin < 0, branchid null, warehouse null. That keeps everything in one expression EF can translate. I should still check that the provider handles the nullable comparisons and conditional expressions in SQL. Note that durum == 0 and yayin == 0 are real filter values; only negatives mean "no filter".

Tests should cover:
- trcode and the date bounds, including lines exactly on dt1 and dt2
- each sentinel matching all rows
- concrete branch and warehouse values excluding other rows